A local variable in the routine that sets a field value in the TEF buffer is misspelled as `campoAqrescentar`. Readers stumble on it, and it doesn't match the Portuguese naming used elsewhere. Rename it to the correct spelling with no change in behaviour.

The method builds one line of the form `codigoCampo = novoValor` followed by CRLF and puts it into `Buffer`. If the field's index is non-negative, it removes that entry and inserts the new line in the same place. Otherwise it inserts at `~indexCampo`, which keeps the buffer sorted. The string is held in a variable named `campoAqrescentar`. That looks like a typo for "acrescentar". It is a method-local name, so I am fixing only the spelling in its declaration and at its two uses and leaving the logic alone. The same readability pass also touches locals in the sibling TEF file, such as `PathSolicitacao`, `interfaceXML` and the loop counter `vias`, which shadowed the `this.vias` field.

Because this is a pure rename inside one method, nothing outside it should need changing, though it is worth a quick search for the old spelling in comments. Existing tests for replacing and inserting fields should still pass unchanged. A useful test pins down two things: an existing field is overwritten at its index, and a new field lands at the sorted position.